Some helper methods in this drawing code store a value in a local variable just to return it on the next line. They convert a rectangle to millimetres, measure text and build a font. The extra locals add noise without meaning. Each method should return its expression directly, and its behaviour must not change.

In three places the code builds a value, puts it in a local, and returns that local. The rectangle conversion scales Left, Top, Width and Height by UMRECHNER (0.254f) into a RectangleF named result. The text measuring helper calls g.MeasureString inside a using block for the font from HoleFont and keeps the size in text_size. HoleFont picks Bold or Regular from the heading types and creates a Tahoma 9 pt Font named result. None of these locals is read again, logged, or used for debugging, so each method can simply return its expression.

I keep the rest as it is. The using block around the font stays, because returning from inside it still disposes the font after MeasureString has produced its SizeF. Calculations, argument order and types do not change, so callers are not affected. A test, if one is wanted, would check that the conversion still gives 25.4 for 100 units and that HoleFont still returns Bold only for the three heading types.